Several places that set or check the current command type use spellings the command-type enumeration does not have, such as CmdMove, reqStart, CmdHisContinue or CmdGetIP. Those places probably do not build. Even where they do, a response cannot be matched to the command it answers. Each of these spellings should mean the existing command it refers to, so that any stage's response releases the pending start, move or continue command. Three genuinely new commands, for temperature maps and BMS data, also need their own distinct values.

CmdType currently ends at AllPlcConfigJson. Callers compare _currCmdType against names that do not exist there. Renaming every call site to the canonical member would touch many files, and the names encode which stage is calling. Instead I make each spelling an alias with the same value as its canonical member: Move, UpgradeMove, HisContinue, start and so on. An equality check against a start-stage response then matches the pending start command, which is the point. Move, continue and the single-command names like CmdGetIP work the same way.

recvSetTempMap, recvgetTempMap and setBmsData must be real new values. After the aliases, implicit numbering would continue from eQAndSBmsID, which equals SearchBmsId. recvSetTempMap could then land on an existing value. So I anchor it at AllPlcConfigJson + 1 and let the other two follow it.

Two risks need checking. A switch with case labels for both an alias and its canonical name becomes a duplicate-label error. ToString on an aliased value may print either name, which affects logs. Tests should pin each alias equal to its canonical member and the three new members distinct from every other value.